Several game tests use bare numbers like 4 suits, 3 seats, 17 cards and a bid range of 15 instead of the game's own rule values. The tests should take these from the dealer's rule constants, so they stay right and readable if the rules change.

In the ads test, the suit-count recall ad check loops suit from 0 while suit < 4. For each suit it asserts that the "UnityAds/CardNText" label shows Table.getSuitCount(suit). The 4 is really the number of suits, and Dealer already has NUM_SUITS. The rules test already uses NUM_SUITS in its own suit loop. So the bound here should come from the same place. Hard-coding 4 means that if the deck ever has a different suit count, this test either skips labels or looks for ones that don't exist.

The other tests get the same cleanup. In the rules and modes tests, seats become MAXPLAYERS, hand size becomes MAXCARDS_INHAND, and the bid range becomes SHOOT_MOON_BID + 1. The ads test's assertions stay as they are. Only the loop bound changes, so with four suits it still checks Card0 through Card3. I'm not adding a separate constant in the test, because that would drift from Dealer the same way the literal does.